When collecting tags into 巡检点设置 fails because the database has no tButton table, the error surfaces, but the screen may not recover for another try. Pressing 采集数据 again should show the same error and nothing else, with both USB 300 and OLED readers.

The test I'm adding drops tButton and clicks 采集数据 twice in 巡检点设置, answering a message box each time. It does this for both the USB 300 and OLED 1A2B3C4D readers. I want the 采集数据 path to catch the database error, show it, and put the screen back into a state where the same button works again. It should not leave things stuck halfway, and a follow-up click should not bring up some different failure. The same concern applies to 上传数据 in 人员设置 when tPatrolNo is missing, and that gets a sibling test. The load code itself still needs a look to confirm where the state goes wrong.

The test should pin the message text as well as the count. Every box shown, after removing duplicates, should end with "no such table: tButton" as its last line. Checking only the last line leaves room for a prefix the handler may add. Running the test once per reader covers both collection paths.